Double-clicking a row in the grid linked to the change-study button does nothing. It should act like pressing the button, the same as other linked-grid buttons offer, so users can change a study straight from the grid without an extra click.

Today ChnageStudyButton_LinkedDataGridLoaded runs on the first LinkedDataGridLoaded and unregisters itself so later loads do nothing. It also unregisters mLinkedDataGrid_MouseDoubleClick from the grid's MouseDoubleClick. Nothing in the handler ever registers it, so the double-click handler is probably never attached and the unregistration likely removes nothing. The fix is to register the handler right after that unregistration, inside the same one-shot handler.

I keep the unregister-then-register pair through EventHelper rather than switching to the lambda form used in the import buttons. That way the handler cannot be attached twice, even if the load event somehow fires again before the self-unregistration takes effect. Because the handler runs only once, re-linking the button to a different grid would still leave the new grid without the hook. That still needs a look. The doc comment also needs updating. A test should pin down that after one LinkedDataGridLoaded, a double-click fires the handler exactly once, and that a second load adds no extra invocation.